When the AcolDrawings page loads its drawing settings more than once, the title headings and notes on the drawings control pile up, so each entry shows again. Each load should leave exactly the current headings and notes on the drawing.

Right now the block that sets up ACDrawings1 fills a local myHeading array from the "heading" array values and appends it to TitleHeadings with AddRange. It then builds myNotes from mainArray.szValues and appends that to Notes the same way. Neither collection is emptied first. If this code runs again on the same control instance, which is probably what happens on a postback or a repeated setup call, the old entries stay and the new set lands after them. That is the duplication.

The simplest fix is to call Clear on TitleHeadings and on Notes just before each AddRange. I would rather do that than guard the block so it runs only once, because the values come from mApp and may legitimately change between loads, so refreshing them is correct. It also holds when myNotes ends up empty: Clear still empties the old notes. The rest of the setup, such as SimplifyDrawingText, stays as it is. A test should run this setup twice on one control and check that TitleHeadings and Notes each hold only one set of entries.